When the tree is used as a list of values, a right-click on a node still moves the selection to that node. In that mode, right-clicking should leave the current selection alone so the chosen value is not changed by accident. Separately, a comment in the drag-drop menu handler describes the event order wrongly and should be corrected.

In cJTTreeView_MouseDown, any right-button press over a node sets SelectedNode to that node. This is right for the normal tree, where the context menu should act on the node under the cursor. When b_islistofvalues is set, though, the selection is the value the user picked, and a right-click silently changes it. I add !b_islistofvalues to the existing condition, so the right-click selection is skipped in that mode and everything else in the handler stays as it is. I want a test to confirm that right-clicking a node in list-of-values mode leaves SelectedNode unchanged, and that the normal mode still selects the clicked node.

The comment in the mnu_drop.Closed delegate says the item's click runs after the menu closes. The code does not depend on that order. When the close reason is ItemClicked, it defers ShowDropped through BeginInvoke, so the tree is read after both the close and the click, whichever runs first. I reword the comment to say exactly that. No behaviour changes there.